Moving or resizing a single, non-repeating event on the calendar page leads to a failed "deleterepeat" request, because the page sends no event id when there is no repeat. The request should simply do nothing in that case, so plain events can be adjusted without errors.

In the "deleterepeat" case the handler calls Int32.Parse on request.Request["eventid"] and passes the result to DeleteRepeat. The comment says the page sends this request after a repeating event is moved or resized. Apparently it also sends it after a single event is moved or resized, and then the eventid value is missing or empty. Int32.Parse then throws, and the request fails even though there is nothing to delete.

I'll guard the call with string.IsNullOrEmpty, so a missing or empty id is treated as "no repeat" and the handler just breaks out of the case. I'm choosing this over changing the page, because the server should tolerate the absence anyway. I'm choosing it over int.TryParse because a malformed, non-empty id should still fail loudly rather than be silently ignored. I'll also reword the comment to cover single events. A test should cover three cases: an empty id does not throw and deletes nothing, a missing id behaves the same, and a valid id still reaches DeleteRepeat.